The report factories refer to the CFDI version enum by many different names: V33, v33, V3_3, CFDI33, VERSION_1_2_CFDI_DE_4_0 and others. They all mean the same versions, so the enum needs one consistent set of member names that every factory uses, and the project should build and read cleanly again.

In the CSV factory for CFDI relacionados, the switch over `TipoVersion` uses `V33`, `V40` and `V32`. `V33` and `V40` both create the V33 CSV reporter. `V32` throws `ReporteVersiónException`, and the default throws a plain `Exception`. The other factories spell the same members differently: lowercase `v40`, `V3_3`, `CFDI33`, `Ambos`/`Todas`/`CFDIAMBOS`, and long payroll names like `ALL_VERSIONS_1_2_FROM_CFDI_3_2`. Those spellings can all be members of one enum, but only as duplicate names for the same versions.

I'm settling on a single Spanish naming: `TRES_DOS`, `TRES_TRES`, `CUATRO_CERO` and `AMBOS`. In this file that is only a rename. 3.3 and 4.0 still share `ReporteCFDIRelacionadosV33`, 3.2 is still rejected, and there is still no `AMBOS` case here, so `AMBOS` falls to the generic exception. The payroll CSV factory needs a closer look, because its old names don't map one-to-one onto versions. The enum definition and any remaining callers also have to be updated. A test should pin down which reporter each value selects and that `TRES_DOS` raises `ReporteVersiónException`.